The check that decides whether a version is the newest only compares it against the first app in the list and ignores the others. It should confirm the version is at least as new as every entry. Versions with different numbers of dot-separated parts should also be compared without crashing.

Inside the loop over apps, the method splits each appVersion.version on '.' and returns the result of isLatestVersion straight away, so only the first entry is ever compared. A newer version anywhere later in the list is never noticed. The fix is to return false as soon as any comparison fails and let the loop run to the end, which keeps the existing final return true for when every entry passes. I am not switching to a max-then-compare approach, because the per-entry loop already fits this short-circuit.

isLatestVersion recurses on count and indexes version1[count] and version2[count] with no bounds check. If the two strings differ in length, for example "1.2" against "1.2.0", it probably walks past the end of the shorter array. I am adding a guard at the start: once count reaches either length, the comparison returns version1.Length >= version2.Length. That treats an equal prefix as a tie, and otherwise the longer version wins. Tests should cover a newer entry in a non-first position, equal versions, and mismatched part counts in both directions.